The main window code does not build. It reads its global-data keys through a `Masters` helper, and it opens the operation popup through `HighLevelImageFile` and `Masters`. Neither class exists in the project.

Two areas are affected:
- **Global data:** the view-mode check, the photo/movie/audio type filter and the settings sidebar lookup all go through the missing helper. They should use the project's real global-data keys, and their behaviour should not change.
- **Context menu:** right-clicks and touches on thumbnails, the per-item menu buttons and the preview's menu button should all open the application's existing context menu. They should still pass along whether the request came from a touch.

Every global-data access in this file is written as `GD[(LrdGlobalConst)Masters.Something]`. This covers `CurrentPageData` in the thumbnail refresh and the import-enable check, `CurrentImageType` across all the Show*Only handlers, and `CurrentSideBar` when the settings open. `Masters` does not resolve anywhere, so none of these compile. The cast to `LrdGlobalConst` shows the indexer really wants an `LrdGlobalConst` value. The direct route is to use the enum members: `LrdGlobalConst.CurrentView` for the page mode, `LrdGlobalConst.SELECTED_ASSET_CRITERIA` for the type bitmask and `LrdGlobalConst.CurrentSideBar` for the sidebar. I could write a `Masters` shim that maps names to enum values, but that only adds an indirection over keys that already exist.

The popup is the second problem. `OpenOperationPopupProcess` waits 10 ms, then bails out if `Masters.Instance.IsContextMenuOpen()` reports an open menu. It then builds a menu from `HighLevelImageFile`, fills the selection dictionary and sets the shortcut text, and finally binds metadata shortcuts through `Masters`. Both of those dependencies are missing. The window already has `SpecifiedContextEvent`, which takes the same sender, `ImageFile` and touch flag and is the real context-menu path. So instead of rebuilding the missing classes, I point every caller at `SpecifiedContextEvent`. That means the local menu-button handler here, the list-box right-click handlers, the two per-item menu-button handlers and the preview's `OpenThumbnailContextMenu`.

For that to work, `SpecifiedContextEvent` has to become `internal` rather than `private`, since other classes call it through their window reference. Its `bTouchDownEvent` also needs a default of `false`, because one caller passes only the sender and the file. I take `OpenOperationPopupProcess` out of this file. Rather than dropping it outright, I park its body beside `CreateSelectedItemDictironay`, with a note on what it depended on. That class probably still has to be looked at, because the body still names `Masters` and `HighLevelImageFile`.

Several edge cases need checking:
- **Null file:** the old method returned at once when `dat` was null. I need to confirm `SpecifiedContextEvent` copes with a null file, which is likely when `GetPreviewImage()` has nothing.
- **Null sender:** the preview path passes a null sender, so that case needs the same check.
- **Menu already open:** the old method's short delay and its open-menu check kept a second right-click from rebuilding an open menu. I should see whether `SpecifiedContextEvent` guards against that as well.
- **Touch flag:** the callers clear it after each request, and that stays as it is.
- **Stored types:** the casts stay as they are, `(int)` on the type criteria and `(LrdViewMode)` on the view. That is only correct if the values stored under the new keys have those types, which also needs a look.

The type-filter logic itself does not change. Photos are bit 1, movies 2 and audio 4, and 7 means all three. Clearing a bit unchecks "all", and setting a bit re-checks it only when the value reaches 7. The uncheck-all command still compares the value against the all-types value. The settings page still falls back to the generic page when the sidebar value is null, and only the Import sidebar picks a different page.

Tests should cover these points:
- The project builds.
- Toggling each of the photo, movie and audio checkboxes flips the right bit under `SELECTED_ASSET_CRITERIA` and keeps "all" checked exactly when the value is 7.
- The import button is disabled only when `CurrentView` is `VIEW_IMPORT`.
- The thumbnail refresh runs only in `modeThumbnail`.
- Opening settings with the Import sidebar selects the import page.
- A right-click, a touch and the preview menu button each reach `SpecifiedContextEvent` with the expected touch flag, and the preview case also works when there is no preview image.